On the company registration form for XML monitoring, saving with a required field left blank (CNPJ/CPF, UF, company name, certificate serial, certificate expiry or event) shows a warning. The form then goes on as if the save worked: it shows a success message and closes, and the user loses what they typed. An incomplete form should stop the save, leave the form open and let the user fill in the gaps. Separately, the event combo box should be set to its default before the form loads the existing company data, not after.

Today `tool_salvar_Click` resets `achou`, queries `monitor.ConsultarEmpresas()` and walks `lst_Empresas` before it decides anything. The empty-field check lives only inside `InserirEmpresa`. That method shows a message when a field is blank and returns quietly, so the caller cannot tell that nothing was inserted. Its own comment says the caller still shows its success text and closes the form. I could have `InserirEmpresa` return a bool and have the handler act on it, but that means changing every call path. It is simpler to repeat the same six `cpt.E()` comparisons at the top of the save handler. On failure it shows the `cpt.IV()` message with `cpt.af()` as the caption and returns before the lookup. The check inside `InserirEmpresa` stays as a guard, and I only reword its comment.

In `FrmCadastrarEmpresaMoniorXML_Load` I set `cbEvento.Text = cpt.Ir()` before calling `AbrirEmpresaMonitoramento()`. That way a saved event value probably overwrites the default and is not clobbered by it; I still need to check what that method assigns. A test should cover three cases: with each required field blank, saving shows the warning, skips the company lookup and keeps the form open; with all fields filled, saving proceeds; and an existing company's event shows after load.